Patch fusing on the patch board has no test coverage. When a patch that has a fused form is dropped onto a matching equipped patch, the two should merge into the stronger patch. This should happen only once the Medical Bay is upgraded far enough and only if the hero has enough currency. Nothing checks that fusing is refused before then, that the cost is charged, that the inventory and equipped board both end up holding the fused patch, or that the hero's max health reflects it. This behaviour needs to be pinned down so it does not silently break.

The existing patch machine test builds everything inline. It waits until the hero's emote has finished, which means both `WantsToHero.PlayEmote` and `IsEmoting` are false. It then takes the in-game menu prefab from `Menus.InGameMenu()` and instantiates a "PatchMachine" prefab with a `PatchMachineInteractable` that points at the Patches page. After running a frame, it has the hero's `InteractableUser` start using the machine and grabs the opened `PatchMenu`. A fusing test needs exactly the same setup. Copying those lines would leave two drifting copies, so I want that sequence in one place first.

I'll pull the setup into a small private helper that returns the opened `PatchMenu`. The first test later waits on `machine.IsAvailable`, so the helper hands the `Interactable` back through an out parameter rather than hiding it. The old test also held onto `menuPrefab` so it could show the menu on the camera again afterwards. Once the prefab is created inside the helper, I'll call `Menus.InGameMenu()` again at that point instead. That is probably equivalent for showing the menu, and the assertions that follow only look at the opened patch menu's `CanChangePatches` and equipping behaviour. Returning the prefab as a second out value would be more plumbing than the test needs.

For the new test, I give `HealthPatch` a `patchWhenFused` pointing at a "BigMaxHealthPatch" asset set to add 5 health, with a `sparkliteCostToFuse` of 30. I register the big patch in `Patches` and give the hero two health patches and 40 Scrap. One health patch is equipped in slot 0 before the machine is used. In the menu I pick the patch from the patches grid, select board slot 0 and submit. With the Medical Bay not upgraded, the important edge case is that nothing fuses. The picked-up patch is still `HealthPatch` and the Scrap stays at 40. That proves the gate exists and that no currency is taken on a refused attempt.

Then I set `TownUpgradeLevels[MedicalBay]` to 2 and submit again on the same slot. Now the picked-up patch should be cleared and Scrap should drop to 10, which is exactly the 30 cost. The inventory's patches should be just the big patch, meaning both health patches were consumed rather than one lingering. The board's slot 0 should hold the big patch, and the `HealthUser` max health should read 15. That last check confirms the fused patch's effect is actually applied, not just recorded. As usual I also assert that `EngineLoop.Exceptions` is empty. I'm deliberately not testing the exact threshold level or the case of too little Scrap here. This test only shows that the upgrade unlocks fusing and that a successful fuse charges its cost.

One shared concern is teardown. Using the machine with the in-game menu probably marks `LevelManager.IsSingletonSceneLoaded`. Running a second machine test in the same class could then leak that flag into later tests, so the fixture's `Dispose` should reset it to false next to destroying the primary player. That belongs in the test base rather than in either test, because any test that opens the menu this way benefits from it.

Finally, the helper gets a short summary comment saying it places a machine, waits out the hero's cheers and uses it. This matters because the emote wait is not obvious and is easy to drop by accident.